On the encryption wrapper, Password and OwnerPassword can be set but not read. The native side already exports getters for both, so callers cannot find out what password an encrypted document currently holds. Both properties should be readable as well as writable.

Right now NEncryption's Password and OwnerPassword each have only a setter. The setter calls NativeInvoke.NI() and then branches on Product.Uses32Bit to pick the 32- or 64-bit native call. The doc comments already say the getter exports exist but are never wrapped, so the gap is on the managed side only. The fix is a get accessor on each property that picks Native.GetPassword32/64 or Native.GetOwnerPassword32/64 by Product.Uses32Bit and passes ptr, matching how the setters choose. The doc comments change to describe read-write properties.

The new getters skip the NativeInvoke.NI() call that the setters make. I should check whether that is fine for plain reads or whether the getters need it too. I also need to confirm what the native getter returns when no password has been set, probably null or an empty string. Tests should set each password on both the 32- and 64-bit paths and read it back unchanged, and should cover reading before anything has been set.